The `Downloadable` method on the map downloader form takes a boolean named `truefalse`, which says nothing about what the flag means. The doc comment and tooltips inherit that vague name. I want a descriptive parameter name so the call reads clearly, with no change in behaviour.

Right now `Downloadable` takes `bool truefalse` and uses it to set `Enabled` on `BtnDownload`, `BtnBrowse` and `LstMaps`. Only the first goes through `Invoke` or a direct assignment, depending on `InvokeRequired`. The name only says that the value is a boolean. It doesn't say that true turns the controls on, and the `<param>` doc carries the same unhelpful name. Renaming it to `enabled` matches the `Enabled` property it drives. I'd rather rename than add a second overload or an enum, because that would be more machinery than a naming issue needs.

This has to be a pure rename. I'll update the `<param name>` tag and every use inside the body: the direct assignment and both lambdas. The `InvokeRequired` branch and the two always-`Invoke` calls keep their current structure. The one thing that could break is a caller passing the argument by name (`truefalse:`), so I still need to search the project for that. A positional call compiles unchanged. A test only needs to confirm that calling the method with false and then true leaves the browse button and map list matching the argument, the same as before.